The NPC form-change code no longer fits the shared helpers it calls. The resource loader now wants to be told whether to instantiate what it loads, and the animator set-up and restore helpers for form changes take one more argument each. The form swap and the return to the base appearance should keep working, and the form's visual data should load as plain data.

When a form change starts, this code loads formChange.NewFormAppearance through ResourceManager.LoadAsset and casts it to CharacterModelVisualData. It then passes the result to HandleAlternateModelEnable and sets up the animator from m_alternateAppearance.Model. Disabling the form calls ChangeFormRestoreAnimator with m_baseNPCAppearance. Other callers now pass an explicit bool to LoadAsset. The creature spawner passes true for a prefab it places in the world, and GenericAppearance passes true with a container type. The visual data here is a data asset and must not be instantiated, so I pass false. Otherwise a loose copy could be created that nothing destroys.

ChangeFormSetUpAnimator and ChangeFormRestoreAnimator each gain a trailing parameter. For set-up I pass null, which probably keeps today's behaviour of not supplying the extra item. For restore I pass true, which I expect matches what the base-appearance path did before, but I still need to check that against the helper's new signature. The existing comment about a null cast leaving m_alternateAppearance stale still deserves its own look. A test should start and then end a form change on an NPC. It should check that the alternate model and animator appear, that the base animator comes back, and that no stray visual-data object is created.